The multilingual UI refresh carries defensive clutter. Registration checks for duplicates, and every language refresh copies the instance list and prunes destroyed entries. We want a plain registry that registers in Awake and refreshes every live instance, matching the simplification across the other language and save code.

Today `Awake` tests `_instances.Contains(this)` before adding, which is a linear scan per component. `UpdateTexts` builds a fresh `List<MultilingualUI>` copy, walks it, and removes any entry that compares equal to null before calling `SetText`. Unity runs `Awake` once per component, so the duplicate check seems redundant. `OnDestroy` probably already unregisters the instance, which I still need to confirm. If it does, the null pruning is redundant too. I'll add directly and iterate `_instances` itself.

The risk of dropping the copy is that a `SetText` override that destroys a component or registers another during the loop would now modify the collection mid-enumeration. That throws. I need to check the overrides for this before relying on it. `SetMultilingualText` gets the same treatment. A test should show that each instance is refreshed once per call, and that a destroyed instance is no longer visited after `OnDestroy`.